The Job Results report gets a job's costs wrong. It counts stock bought for a job on a purchase bill as cost of sales, because the bill's line goes to a balance sheet account, even though that stock is not yet the job's cost. It also ignores job-coded lines in other journals. The cost of goods a job's sale invoice actually sells is missed, and so are general journals such as depreciation charged to the job. The report should show each job's real cost of sales and expenses against its sales, without counting any sale's income twice.

ReadJobCosts pages through the journal transactions in the date range. Today it keeps only two kinds. It keeps Purchase journals when IncludePurchases is set, and CashPayment or CashReceipt journals when IncludeBankEntries is non-zero. Everything else is skipped, so Sale and general journals never reach the line loop. Within a transaction, COSFlag is true for any account whose first character is below "4" or equal to "5". That means an inventory or other asset line on a stock bill is booked as the job's cost of sales. For J200 this counts the 1,000 of stock bill 00000002, while the 190 of goods sold on invoice 00000002 and the depreciation journal GJ000002 never appear.

I am turning the transaction filter around. A purchase is skipped only when IncludePurchases is off, and a bank entry only when IncludeBankEntries is 0. Every other journal type that carries a job now flows through. In the account rule, only "5" is cost of sales, and "6" and "9" stay expenses. Any line whose account starts below "4" is dropped outright, because a balance sheet movement is not a job cost. A Sale journal's lines that are neither cost of sales nor expense are also dropped. Those are the income lines, and the invoice reading already accounts for them, so keeping them would double the sales. A sale's cost-of-sales line stays, and that is where the 190 comes from.

These comparisons are on the first character as a string. Accounts starting "4", "7" or "8" still land in the "others sales, credited" branch for non-sale journals, as they did before. I am also clearing sCrtName with the other per-transaction fields. Now that more journal types pass, a name left over from an earlier transaction could probably leak into UpdateSaleStuff, which I should check. The summary comment needs rewriting to match the new rule.

The existing test's J100 totals no longer fit the point, so I am giving the Answers helper an optional job, defaulting to "J100", and running the test on J200. The grand total row should read sales 1,780, cost of sales 190, and expenses 425, made up of bill 00000006 at 300 plus depreciation at 125, for a result of 1,165. That pins both exclusions and both newly included journal types.